The user-management core now exposes PrivilegedActions as a type rather than a namespace. The admin console's policy code, including the privileged-action group detail constructor, must keep binding to the core's ActionInfo and AdminGlobalPolicies ids, so the plug-in compiles and behaves as before.

The PrivilegedActionGroupDetail constructor takes a PrivilegedActions.ActionInfo. That short name is resolved from inside Mivotor.AdminConsole.UserManager.Policies.Global.PrivilegedActions. Now that the core's PrivilegedActions is probably a static class (other files switch to a using static directive for it), the nearest match for "PrivilegedActions" is likely the admin console's own enclosing namespace under Policies.Global, not the core type. So ActionInfo would be looked up in the wrong place. The policy classes returning PrivilegedActions.AdminGlobalPolicies ids hit the same problem.

I'll qualify the name as Chromeleon.Common.UserManagement.Core.PrivilegedActions.ActionInfo. It resolves through the enclosing Mivotor namespace and matches how the other policy files spell their PrivilegedActionId ids. A using alias would also work, but one explicit spelling everywhere is easier to check. The constructor's null checks and defaults stay as they are. A successful build, plus the group detail still reporting no data for an action with no stored privileged action, pins this down.